Ink level readings should reliably become 0..1 fractions (72 becoming 0.72) for cyan, magenta, yellow and both blacks. Today the values sit in a loosely typed collection and are cast to double at each use, which is fragile. The label preview relies on these levels.

Right now the update code reads each colour from `inkLevels` by name, casts the entry to double, and divides by 100 into `Instance.CyanInkLevel` and the other properties. It then sets `inkLevelUpdated` so the label preview can run. The cast probably exists because the collection's value type isn't numeric. If an entry is a boxed integer, an explicit cast to double probably fails at runtime instead of converting. I'd rather make `inkLevels` hold doubles where it is declared and filled, and drop the casts here, than keep casting at every read.

The trap is that once the casts are gone, the division is only correct if the values really are double. If the collection ended up typed as int, 72 / 100 would truncate to 0 without any error. So the declaration and the parsing that fills it, which I still need to find and change, must produce doubles. A test should feed a reading like 72 and check that the property becomes 0.72, not 0. It should also cover 0 and 100.